Creating a picking address for a product that has none (from the Abastecer Picking screen's list of products without a picking) sometimes does nothing. No row is inserted unless some address with rua 70 and area 'V' already exists. This leaves the product without a picking. The insert should always create exactly one address.

In criar_endereco, the INSERT takes its values from a SELECT over fentania.endereco filtered on rua = 70 and area = 'V' with limit 1. The values are all parameters and constants, so that table read only decides how many rows go in. The existing comment even admits that when no such row exists, nothing is inserted. On a fresh database, or any database without that odd address in any deposit, creating the address silently fails. The new Abastecer Picking tests start from an emptied fentania.endereco, so they would hit exactly this.

I keep the INSERT ... SELECT form and select from dual. That always yields one row, which keeps the parameter list and column order untouched. I prefer this to rewriting the statement as INSERT ... VALUES, which would be a bigger edit for the same result. NIVEL stays 0, and I update the comment to say the method inserts one row. A test should create an address against an endereco table with no rua 70 / area 'V' row. It should then check that exactly one 'AP' row exists for the product, with the given rua, predio, apto and area.